The assertion checks in the flags-enum helpers (union, intersection, difference, containment, overlap, string conversion, flat-enum conversion and operand checking) still report through the old AldeRen log class. The same holds across the other tool classes, such as the ring buffer, binary file parser, timing administration and reusable lists. Assertion failures should be reported through the project's common logging class instead, so that they all land in one place. Every assertion must keep its existing message code and the code around it must keep its current results. Anyone reading the log should see nothing different except where the entries come from.

In this helper, every guard is a call to AldeRenLog.LogAssert with a condition and a fixed code string. Examples are COMFLENUM_UNION_TYPCOD in the default branch of the union switch, COMFLENUM_TOSTR_ENUM at the start of the string conversion, COMFLENUM_FLTEINFLGE_DUMMYVAL for a negative shift, and the four checks in CheckOperands. The comments next to these calls matter. One says the assert may not throw, so callers must handle a null result. Another says A.GetType() in CheckOperands still runs after a failed null assertion, so a null A throws there anyway. The code after each assert is written on the assumption that logging does not stop execution.

What I need is for these assertions to report through the common DhDbLog class rather than AldeRenLog. The shared timing code, the reusable list, the ring buffer, the binary file parser, the per-category time administration and the two-set array helper have the same pattern, so the switch has to cover all of them. Otherwise assertion failures end up split across two logs.

I am changing each call site directly instead of turning AldeRenLog.LogAssert into a thin forwarder. A forwarder would touch fewer files, but both names would stay in use, and new code would keep picking up the old one. Direct calls make the dependency on the common log obvious. The message codes stay exactly as they are, so anything that searches or filters the log by code keeps working.

The biggest risk is behaviour, not naming. I need to check that DhDbLog.LogAssert accepts a bool and a string in the same order as the old call. It must also behave the same way when the condition is false. The comments about returning null or false after a failed assert, and about the later GetType call still running, are only true if the new assert also does not throw. The comments in the other classes make the same assumption, for example the note that a negative CatIndex fails at the array access. If the new assert throws, or swallows failures differently, those statements become wrong. Then I would need to revise the comments rather than leave them misleading. The Int32 branches and the bit arithmetic are not touched.

Beyond the visible files, I will search the whole project for any remaining AldeRenLog references. Another part of the project changes alongside this, so that search will tell me what still needs a look. After that I have to decide whether AldeRenLog itself is still needed for anything other than LogAssert. Whether to remove it or leave it for other callers is a separate question I need to check, not something to assume.

For tests, I want checks that a failing assertion now appears in the common log with the same code. Union, Intersection and Difference on an enum whose underlying type falls into the default branch should still return null and log their _TYPCOD codes. In and Overlap in that case should still return false. CheckOperands with two different enum types should log COMFLENUM_CHECK_TYPEEQ. A call with a null first operand should still end in an exception. Normal Int32 enum inputs should give the same results as before and write nothing to the log.